The category-tree builder in the controller still carries a leftover `_autoOpen` variable. It is always an empty string, but it is concatenated into every node definition that `GetSortTree` emits. It makes a long string expression harder to read and suggests behaviour the code does not have. The aim is to tidy this up so the zTree node strings are written plainly, with exactly the same output as today.

Inside the loop in `GetSortTree`, a local `_autoOpen` is declared as an empty string. It is never reassigned. It is then spliced between the name field and `open:true` in both branches: the `subcounts > 0` branch that uses folders.gif and recurses into children, and the leaf branch that uses folder.gif. Because it always contributes nothing, every node already reads `name: "…",open:true, icon: …`. The variable looks like a hook for conditionally expanding nodes that was never finished. I considered wiring it up to something meaningful, but nothing in this method decides which nodes should open, and every node hard-codes `open:true` anyway. So I remove it and fold the literal `",open:true` straight into both strings.

The result has to be character-for-character identical. That means keeping the absence of a space after the comma and leaving the icon path logic around `sysconfig.adminpath` untouched. A useful check is to compare the generated `_zNodes` for a small tree with nested and leaf categories before and after. Nothing else depends on this local. The nearby upload cleanup, which drops a redundant `ToString()` on `FileSaveAs`, is the same kind of tidy-up, but it is independent.